Several table definitions declare key, number, flag and status columns (aicapconfignum, usernum, itemnum, flags, vftasrvrport and similar) as general Numeric columns. These columns hold whole numbers, so they should be declared with the integer data type. That way the mapping describes the values the columns actually store.

Right now each initTableDef builds ColumnDefinition entries with DataType.Numeric for columns that are plainly integral. In this file that means aicapconfignum, aicapconfigtype, aicapconfiglevel and obblobnum. Elsewhere it means usernum, itemnum, usergroupnum, flags, status, privileges, port numbers and the rcmar* keys, some of which are primary keys with a MaxNumKey. Numeric is the general type, so these columns are probably read or bound more loosely than their whole-number values call for. I only want to change the DataType argument to DataType.Integer. Property names, IsPrimary, IsIdentity and MaxNumKey stay exactly as they are. Property in particular has to keep matching the backing field names, such as _aicapconfignum.

Before I commit to this, I need to check how the data layer handles Integer compared with Numeric. Each backing field's C# type has to fit what an Integer column reads, and large key ranges still have to fit. The edit repeats across many table classes. Some use object initializers, some assign properties one by one, and one writes the enum fully qualified as Meldanix.Data.DataType, so I have to catch every form. A test should check that each of these table definitions reports Integer for the converted columns, and that loading and saving a row keeps its values the same.